The copy-verification step in the services code has swapped variable names. The hash of the source directory is stored in a variable named for the target, and the reverse. The RSA instance also has an awkward local name. Rename these so each name matches what it holds. Readers can then trust the retry and verify loop without tracing it, and behaviour must stay the same.

Right now the method takes the SHA1 of srcDir and stores it in trgTempHash. Inside the retry loop it takes the SHA1 of trgDir and stores it in srcTempHash. The comparisons are symmetric (equality and inequality), so the logic works. The names are simply backwards, and the local rSA is oddly cased. Anyone changing the retry logic could easily compare or log the wrong value. I'll rename the local to rsa. The source hash goes into srcTempHash and the per-iteration target hash into trgTempHash. I'll keep srcTempHash first in the break check, the do-while condition and the final throw check so they read naturally.

The alternative is to keep the names and swap the GetSHA1AsString arguments. That produces the same values but leaves the declaration order confusing, so renaming is cleaner. Nothing outside this method should depend on these locals. Since behaviour doesn't change, existing tests for a successful copy and for the "Error while copying files" failure after retries should keep passing as they are.